The sale-bill domain and validation files have accumulated many `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and triggers unused-import warnings. These files should import only what they actually use, and behavior must stay unchanged.

This file still imports namespaces such as GetAdminByEidModule, Agreement.Dtos, BillNumberMaking.Entities and BillNumberMaking.Service, DataDefinition.Entities and Purchase.Services. As far as I can tell, nothing in the file uses types from them. They are probably left over from code that was moved or deleted. The same pattern appears across the sale bill domain and validator files, including some `using static` imports. I'll remove only the directives whose namespaces have no referenced type or extension method. I'll keep the ones the code still uses, such as Common.Domain, Common.Entities, WtSendBill.Validation and Billings.Exceptions.

The main risk is an import that looks unused but actually supplies an extension method or a static member. Dropping one of those would break the build, or quietly change which overload gets picked. So I'll rely on the compiler and the IDE's unused-using analysis, not just a read of the file. No new tests are needed. The proof is that the solution compiles cleanly and the existing sale-bill tests still pass.